The urban/suburban driving report no longer builds against the current shared analysis library. The library has renamed the members of its action-type enum and of the start/stop state enum that broken rules carry, and the report still uses the old names. Other reports are being brought in line with the same naming at the same time. The report should build again and produce exactly the same rows as before: stop times, trip start times, the urban/suburban distance split, geozone handling and the alarm start/stop pairing. Nothing visible to users should change.

The report walks the action list from the split. Start actions add their duration to the stay total and record the trip start time in nKmBegin. Park actions only add to the stay total. Re-split movement tags carry an alarm ID, and those alarms are paired by their start/stop state. Enter-geo actions switch the suburban tracking. In the default branch, a pause-archive or stop action closes the trip. The urban distance is the trip total minus the suburban part, one row is written through WriteActionFragment, and the counters are reset. Every one of these branches refers to etActionType members by names the library no longer has (eStart, ePark, eResplitMovementTag, eEnterGeo, ePauseArchive, eStop). The alarm check also uses EStartStop.Started. That is the whole cause: the names changed and nothing in the logic did.

The fix is a one-to-one rename. eStart becomes ABegin, ePark becomes AStop, eResplitMovementTag becomes AMovementTag, eEnterGeo becomes AEnterGeo, ePauseArchive becomes ATimeChange and eStop becomes AEnd. In the broken-rule state, Started becomes EStartStop.eStart. I could keep the old names alive with aliases or local constants, but that would leave this report out of step with the others that move to the same names now. I would rather match the library directly. The comments that name the action types also need updating, the one about the split emitting movement tags and the one about a later trip start, so they don't point at names that no longer exist.

The trap is the pairing of names, so I need to confirm each mapping against the library definitions before relying on it. Beginning and end of a trip are easy to mix up with park. AStop must mean a parked stop, and AEnd must mean the trip end that closes a row. Otherwise stays would be counted as row breaks. Likewise ATimeChange has to be the day or period boundary that ePauseArchive used to be. It still needs a look whether that is the same event or a broader one, because if it fires more often the report would split rows in new places. The EStartStop enum now has a member called eStart while the action enum dropped its own eStart. I have to be careful that the alarm comparison really targets EStartStop and not a leftover action-type name.

A test should run the report on a fixed data set that includes stops, trip ends, a day boundary, geozone entry and exit, and matching and unmatched alarm start/stop tags. It should then compare the generated XML with output from the old build. It should pin down the stay totals, the row dates taken from nKmBegin, the urban-versus-suburban split, and the alarm pairing. A second start for an already open alarm must still be ignored, and a stop with no open start must still be dropped.